The page buttons in the main window do not walk through the selected PDF properly. The preview should show the chosen page drawn to fit the picture box, at exactly the picture box's size. Jumping to the first page has to actually reset the reader's position, so that pressing Next afterwards shows page 2 instead of continuing from wherever the reader last was. Right now, browsing a document with First, Prev, Next and Last is unreliable.

FirstPage, like the other navigation methods, calls ReadAcrobatPage with the current file name and the thumbnail width and height. This class does not yet provide that routine, so I am writing it here. It opens the file through AcroPDDoc and returns NoFile if Open fails. Otherwise it records PageCount from GetNumPages and treats the page number as 1-based, returning inValidPage when the page is below 1 or above the count. For a valid page it fetches the page at index page − 1 and picks a zoom of 100 times the smaller of the width and height ratios, so the whole page fits. It draws with DrawEx onto the device context of a white bitmap that is exactly width by height, so the image always matches the requested size. The document is closed in a finally block so it does not stay open on the early return either. Math and IntPtr mean the file needs a using System directive.

The other bug is that FirstPage never sets CurPage back to 1. It draws page 1 but leaves the counter where it was, so a following Next is counted from the old position. I set CurPage = 1 before drawing. A UI test should click through Next, Next, Next, Prev, Last, First, Next on a three-page PDF and check that CurPage goes 1, 2, 3, 3, 2, 3, 1, 2. It should also check that each image is the same size as the picture box.